On the การจัดทำบัญชี print screen, the สด.14 and สด.15 buttons do nothing when clicked. The สด.16 button is also offered to every user. These buttons should open their screens, and each should be usable only by users who have the same rights the existing menus grant for those screens.

The constructor of FormBeforeSelectionPrintMain sets up the layout and does nothing else. ButtonSD14 and ButtonSD15 have no Click handlers wired, and ButtonSD16_Click is empty. All three buttons stay enabled no matter who is logged in. The rights checks already exist elsewhere. FrmMenu_wanted.checkpermission decides whether radButton1 (SD14, 050102) and radButton3 (SD15, 050104) are enabled, and FrmMenu_SD16.checkpermission decides ButtonPrint (SD16, 050404). Rather than copy those permission codes and the lookup, I create those menus briefly inside using blocks and copy the Enabled state of their controls. That keeps one source of truth.

The click handlers check the same rights again before opening FrmSD14 modally or FrmMenu_SD15 non-modally. ButtonSD16 gets only the enable state for now, because its handler is still empty. This approach relies on the menu constructors running checkpermission and on those control names existing, so I still need to confirm both. A test should log in with and without each right and check which buttons are enabled and which screens open.